DATEDIFF on MSSqlMath writes the end date into the SQL as plain text in whatever format the current culture uses. The same query therefore means different things, or fails, depending on the machine's locale and the server's date settings. The end date should be written in a form SQL Server reads the same way under any culture.

Right now DATEDIFF builds its name with enddate.ToString(), so the literal follows the current culture. It could come out as "02/01/2020 03:04:05" or "2020/1/2 3:04:05". It is also unquoted, so the server would not read it as a string at all. Whether the server parses it, and which of day and month it takes, depends on the client culture and on the server's language and DATEFORMAT. Binding the date as a parameter would be cleaner. But this helper only returns a TableField whose Name is raw SQL text, and it has no route to pass parameters. So I am writing a quoted ISO 8601 literal instead.

The format is yyyy-MM-ddTHH:mm:ss.fff under InvariantCulture. The T-separated form is read the same way whatever the server's settings. Using the invariant culture keeps the separators fixed. Writing milliseconds keeps precision down to the millisecond. A test should pin the exact output for a known date, with F as the field: DATEDIFF (day,F,'2020-01-02T03:04:05.000' ).